The mobile device access mailbox feature goes by an unclear internal name, "BelriLor", in its types, methods, enum values, resource keys and comments. The same feature is called ActiveSync elsewhere, so the code is hard to follow and search. It should be called ActiveSync everywhere it appears. Saving the feature, reading it back and the "not supported on this Exchange version" error must keep working as they do now.

In the legacy API save path, the DEVICEACCESS case casts the feature to AdmExchangeMailboxBelriLorFeature and passes it to SaveBelriLorMailboxFeature. That method checks the recipient against Exchange2007MinVersion before it writes anything. For an older recipient it reports the failure through AdsiStrings.ErrorFeatureNotSupportedVersionTemplate, with ActionNameTemplates.BelriLorFeatureName as the feature name. Nothing is broken. The trouble is the name: the feature class, the enum value, the resource key, the formatter in the command pipeline and the PowerShell and legacy populate code all carry "BelriLor", while the feature is ActiveSync. I'm renaming consistently rather than adding aliases, because two names for one feature would keep the confusion alive.

In this file I only rename the method, the cast type and the resource reference, and I keep the check-before-write order. The case label stays ADM_EXCHANGE_MAILBOXFEATURETYPE_DEVICEACCESS. The other code now uses ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC, so I still need to check how those two enum values relate to each other. The feature class, the enum member, the resource key and the casMbxProperties members all have to be renamed together, or the build breaks. Tests should cover three things. A pre-2007 recipient still gets the version error with the feature name filled in from the renamed resource. Saving a device access feature still casts and saves without errors. The activity description still lists Outlook changes together with the ActiveSync feature.